The "Convert to PDF" and "Convert and sign" context-menu actions build every output path by gluing the folder and file name with a hard-coded backslash. On hosts where that is not the separator, the PDF, its "- Copy" variants and the signed file end up with odd names in the parent folder instead of next to the image. Also, when a single selected file is gone by the time the item is clicked, nothing happens and no message appears. Outputs should always land beside the source, and a missing single file should produce a clear "File not found." error.

Both click handlers follow the same pattern. For each selected path they work out a free target name by formatting the postfix resource with an empty suffix, " - Copy", or " - Copy (n)", and they bump currCnt until File.Exists says the name is unused. Then they convert with ConvertImageToPdf. The signing handler repeats the same search for signFileName and calls SignPDF. Every one of those checks and targets is built as Path.GetDirectoryName(path) + "\\" + name.

That concatenation is the root of the first problem. Under mono on a Unix-like system, GetDirectoryName returns a slash-separated folder. Appending a backslash does not create a subpath there. It produces a sibling file whose name contains a literal backslash. The collision check then looks at that same wrong name, so the copy numbering stays internally consistent but lands in the wrong place. A test that expects "photo.pdf" and then "photo - Copy.pdf" inside the image's folder can't pass. Path.Combine already picks the correct separator and copes with a directory that ends in one. I'll use it everywhere the backslash is used today: the existence checks and the destination in both handlers, plus the argument handed to SignPDF. Writing Path.DirectorySeparatorChar by hand would also work, but Combine is the idiomatic choice and handles the trailing-separator case, so I'll go with it.

The second problem sits in the per-path branching. The conversion work is wrapped in a block that probably tests whether the source exists. When it doesn't, the loop just moves on. In multiple mode that is acceptable, because the summary message already reports successes against every selected path, as the comment there says, so a missing file shows up as a shortfall in the count. In single mode, though, the user clicks and sees nothing at all.

I'll add an else branch that runs only when isMultipleMode is false. It shows ConvertToPdfFailureMessage with the file name from Path.GetFileName(path) and the reason "File not found.", then returns. That matches how the signing path already reports a missing converted file with the same resource string. Returning right away keeps the single-mode success message from appearing afterwards. Multiple mode stays silent per file, as before.

Edge cases. With a single selection, the early return skips any code after the loop, and that is what I want, since there is only one path. The copy-numbering rules don't change. Only the directory joining does, so names such as "photo - Copy (2).pdf" keep their format. Signing keeps its current rule that in multiple mode only a successful signature adds to the count. I should also check that no other place in the extension, or in the sign helper, still joins paths with a literal backslash.

Tests should pin down three things. Converting an 80×60 PNG twice should give "photo.pdf" with one page of that size, plus "photo - Copy.pdf", both in the image's own folder and not beside it. A single missing file should raise the error dialog with "File not found." and write nothing. A menu selection that mixes an image with a non-image file should still hide the menu.